When ScenePointCalculator.Calculate is called twice on the same point before the first scene-point calculation has finished, the outcome is wrong. Whoever waits for completion can be released as soon as the earlier run ends and then reads that stale result, or the earlier run can land after the newer one. Anyone waiting for completion must always end up with the scene point from the most recent Calculate call. Otherwise drawings can show points computed from outdated input. A regression test should cover two overlapping calls where the first computation is quicker than the second.

Right now Calculate resets _isComplete, sets _state to Computing, returns the picture point at once and lets a background run write the scene point to the point later. The reset sits before the task starts so that a waiter blocks until this run ends. Nothing coordinates this run with one still in flight, though. If a first run is going when a second call arrives, the second reset does nothing useful, because the handle is already reset. Whichever run finishes first then signals _isComplete. WaitForCompletion can return after the earlier run and leave that run's scene point on the DrawingScenePoint while the newer run is still computing. A slower earlier run could also write its result over the newer one.

The simplest fix is to have Calculate wait on _isComplete before it resets the handle. A new run then cannot start until the previous one has written its result and signalled, so there is only ever one outstanding run and the final write and signal belong to the latest call. The cost is that Calculate blocks its caller while an earlier run finishes. I accept that over cancellation or a run-number check, which would need more state and would still have to keep a stale run from signalling. I need to confirm _isComplete starts in the signalled state, or the very first call would hang. I also need to check whether the boolean passed to the constructor changes how the task is scheduled.

For the test I'll use a fake IScenePointCalulationService whose CalculatePoint sleeps 100 ms on the first call and 400 ms on the second, counts calls with Interlocked, and returns a distinct ScenePoint for each call. The test calls Calculate twice on one point, waits for completion, and asserts with Assert.Same that the point holds the second result. The other interface members can return trivial values.